Calls into the F# library from this logger carry redundant explicit casts on null arguments and null return values, such as the untimed PostAndReply timeout and the Unit return. This clutters the code. The noise should go without changing any behaviour, consistently across the codebase.

Right now this logger asks ParameterStateV2 for the current parameters through PostAndReply. It passes a null timeout, cast to FSharpOption<int>, which means it waits with no time limit. Afterwards it iterates SendTelemetry over the adapter option and returns null cast to Unit. Both casts are redundant. PostAndReply is called with an explicit type argument and its timeout parameter type is already fixed, so a bare null binds the same way. The method's declared return type already gives the Unit return its type. Dropping the casts should produce the same calls, but I still need to check that no overload of PostAndReply makes a bare null ambiguous.

The same pattern shows up at other call sites. Those include TrackAction, the download-manifest logging, the InvokeFast calls that pass a None metadata map, and the plain logging helpers. I want to clean them all in one pass so the code stays consistent, and each one needs a check that a bare null still compiles.

The behaviour has to stay exactly as it is. The wait has no timeout, and messages are still silently dropped when the store holds no parameters. A test should pin down that logging before parameters load is still a no-op, and that logging after parameters load still reaches the adapters.